After a player opens a chest on the map and returns to the map view, tapping another player's marker no longer does anything. No player is selected, and the in-range, out-of-range and open events for those markers stop arriving. Player markers should stay fully interactive after a chest is claimed, because the map is unusable without them.

When a map object's marker is set up, three subscriptions are created: `OnInRangeReceiver`, `OnOutOfRangeReceiver` and `OnClickToOpenReceiver`. They forward into `onMapObjectInRangeSubject`, `onMapObjectOutOfRangeSubject` and `onMapObjectOpenSubject`, each wrapped in a `MarkerHolder`. All three are added to the shared `subscriptions` collection. That collection is probably disposed or cleared when the view changes, for example during the chest-opening flow. The map objects and their markers survive that cleanup, but their event forwarding is cut. So a tap on a player marker on layer 2 reaches a receiver that nobody is listening to anymore.

I'll stop registering these three in `subscriptions`. Their lifetime then follows the map object that owns the receivers, not the shared bag. The texture-load subscription just above can stay where it is, since it only sets the marker texture. One risk needs a check: if map objects are ever recreated without disposing their receivers, handlers could pile up, so I should confirm how map objects are torn down. The test walks to a chest, opens it and taps it three times, then waits until the map layer is active again with three markers on layer 2. It then clicks one of those markers and expects `PlayerMarkerBehaviour.CurrentMarker` to become non-null.